The live camera preview and the second preview used for double capture ignore the rotation or flip the user selects. The image shows up unrotated even though a transform is set up for it. Both previews should show the transformed image, so that what the user sees matches the chosen orientation.

In both preview paths the code builds a TransformedBitmap, tmpTransformedBitmap, from the frame. It assigns the transform and calls EndInit. Then it sets img_preview.Source, or img_preview2.Source in DoubleCapturePreview2, to the raw Bmpsource. The transformed result is never used, and that is why the preview never reflects the orientation. The fix is to point each image's Source at tmpTransformedBitmap. I'm not pushing the rotation through as a RenderTransform on the Image control instead, because the bitmap transform is already computed and a render transform would get layout wrong at 90° turns.

The existing comment in DoubleCapturePreview2 still applies. The Source assignment has to run on the dispatcher thread, and the TransformedBitmap is created on that same thread, so nothing changes there. A 90° rotation swaps the width and height, so the layout sizing tied to these previews probably needs a look. A test should set a rotation, push a non-square frame through each method, and check that each Source is the transformed bitmap with width and height swapped.